Several variable names in the player and dungeon UI code say something other than what they hold. The "Dir" fields hold distances, not directions, and the level and enemy names are misleading too. Rename them to match their contents so readers stop misreading the nearest-enemy and cooking logic. Behaviour must not change.

In PlayerDefine, the protected fields targetDir and nextDir look like directions. Player fills both from Vector3.Distance and compares them to find the nearest enemy, so they are distances, and I am renaming them targetDistance and nextDistance. In the cooking branch, getLvNumber holds the result of DataSaveLoad.LoadCamapLevel(), which feeds slotPower as 0.2f times the level plus 1.0f, so campLevel is a clearer name. The loader's own odd spelling stays as is, because renaming it reaches into the save code. That is a separate change.

The fields are protected, so every subclass that touches them has to be updated together. Player's nearest-enemy loop is one. Any other subclass still needs a look, and a build should show if I missed one. I am also making the same kind of fix in Player and UISceneDungeon. There, RemoveEnemyObject's parameter enemyNumber is really a Transform and becomes removeEnemy. dungeonClearNumber is really a 1-based difficulty tier and becomes reachedDifficulty. Nothing about the arithmetic or the comparisons changes. A test only needs to confirm the same nearest enemy is chosen, the same slotPower comes out for a given camp level, and the same difficulty is preselected for a given clear count.